The game test class and the tool test class each carry their own copy of two bits of test setup. One starts the Game scene and answers the goals message. The other turns a world point into the top-left GUI point that the camera shows it at. The copies have already drifted: one waits one frame before pressing Ok, the other waits two. The tool copy also takes an optional data path. I want one shared version of each that every test class uses, so that starting a game and clicking on a world point behave the same everywhere and new tests don't add a third copy.

Right now GameTests has a private At(Vector3) that calls Camera.main.WorldToScreenPoint and flips y against Screen.height. AtUnit and AtCell are built on it. GameTests also has a private Play() that calls Harness.Start("Game"), waits one frame and clicks "Ok". ToolTests has the same projection written inline inside ClickCell. It also has StartGame(string dataPath = null), which does the same as Play except that it passes the data path to Harness.Start and waits two frames before clicking Ok. The two helpers mean the same thing, but nothing forces them to stay the same, and they have already split.

The natural home is the Harness class. It already owns Start, Do, Click and Host.Frame, so "start the game past the goals message" and "where on the GUI does this world point show" fit next to them. I'll add Play(string dataPath = null), which forwards the path to Start("Game", dataPath), runs "wait 1" and clicks "Ok". I'll also add At(Vector3), with the same int truncation and the same Screen.height - p.y flip as the existing copies, so the click coordinates come out the same. An alternative would be a shared base class for the test classes. But that ties the classes together through inheritance when the helpers need no per-class state, and static members on Harness match how everything else is already called.

The one real decision is the wait count. GameTests has used one frame before pressing Ok. ToolTests has used two. I'm standardising on one, so the ToolTests callers now wait one frame less before the Ok click. Click presumably looks for a drawn button named "Ok". If the goals dialog isn't drawn yet after one frame in some ToolTests path, the click could miss. That still needs a look for the data-path case, where maps are copied into a temp folder and loaded from there. If any ToolTests case turns out to need the extra frame, the right fix is probably inside Play rather than a second helper.

Then the callers. In GameTests I'll delete At and Play, point AtUnit and AtCell at Harness.At, and change every Play() call to Harness.Play(). That includes the sound test and the sky test, which set things up before starting. The separate helper that loads a named map through Host.Load and leaves the goals message open stays as it is, because it tests a different flow. In ToolTests, ClickCell becomes a click at Harness.At of the cell position, StartGame goes away, and each call becomes Harness.Play(). The one call that passes the temp data directory keeps passing it as Harness.Play(data).

Edge cases are small. At depends on Camera.main being set, which is true only after the Game scene has started, so it must not be called before Play. That was already true of the copies. Truncating to int with (int) rather than rounding is kept on purpose, so clicks land on the same pixels the tests were written against.

No new test is needed for the helpers themselves. The existing tests are the check. The HUD timer test asserts that ZTest is the map after Play. The click-selection tests depend on At landing on a unit. The data-path editor test exercises Play with a path. Those are the ones to watch, above all the ToolTests ones, since they are the only callers whose frame count changes.